Sectioning a native Model solid by a workplane should report more than the boundary curves. Callers want the section's area and perimeter. They also want to ask for only the part of the section that falls inside a rectangular window in the workplane's local coordinates, so that a large cut can be inspected piece by piece. A window that catches no material should fail clearly. A kernel failure should surface as a domain error, not a raw native exception.

CadPlanarSection today holds the section Region, its boundary curves, the ownership map, and the local frame (_origin, _x, _y). It can map between local and world points, but it exposes no measurements and cannot be restricted to a sub-area. The new solid_section read needs both. It reports area and perimeter for the whole cut, and for an optional window it reports the boundary of only what lies inside. Area and perimeter come straight from the Region, so I expose them as properties. For clipping, I build the window's four corners in world space with World() so they sit on the section plane. From them I make four Lines and turn them into a Region through Region.CreateFromCurves, and I require exactly one region back. Then I intersect a clone of _region with it. Cloning leaves the original section unchanged for the caller, who may still own and dispose it separately.

The result is a new CadPlanarSection in the same frame, which lets the caller keep using Local() and BoundaryCurves() on it. Its boundaries are re-read through ReadBoundaries, so window edges can show up as boundary curves. Several edge cases need handling. A null result after the intersection means no area inside the window and becomes EMPTY_SECTION. A Teigha exception from BooleanOperation becomes NATIVE_SECTION_UNAVAILABLE with the error status attached. The temporary lines are always disposed, the window region is disposed with `using`, and the clone is disposed on any failure. Tests should check that a window covering the whole section gives the same area, that a partial window gives a smaller area, and that a disjoint window raises EMPTY_SECTION.